When a spell is selected and the gem selection it receives is a null gem or fewer gems than the spell needs, the board stays locked: the player cannot move anymore, in both the main game and the match-three mini game. Such a failed spell use should leave the board open to moves.

In both GameManager and MatchThreeMiniGameManager, the spell branch of TickByGemsSelection switches on the selected spell's ActivateParameters. For NeedOneGem and NeedTwoGems, a short array or a null entry returns false before State.CanMoveNow is set back to true. Input was presumably blocked earlier in the flow, so the player is stuck. The existing comments even describe this behaviour. I set CanMoveNow to true in those early-return branches of both managers and rewrite the comments to match. That keeps the rest of the flow as it is, rather than moving the reset to some shared place.

The test needs a shared helper in GameTest that works against a MatchThreeManager. For each of two spells, it asserts CanMoveNow, selects the spell, passes a single null gem, expects false, and asserts CanMoveNow is still true. The two spells are a RemoveCrossSpell, which needs one gem, and a private spell marked NeedTwoGems, because no real spell uses two gems. The level tests and the mini-game tests both call it.